The play counter on Stats is named `playedd`, and the panel flag is named `once`. Neither name says what the thing holds, so anyone touching the stats code has to work it out each time. I want both renamed to say what they mean: the number of races played, and whether the stats panel is open. Nothing the player sees should change.

`Stats.playedd` is a public static int that mirrors the "totalTimesPlayed" PlayerPrefs key. In CarSelection's setup, it is seeded to 0 and written out when the key is missing, or loaded from the key when it exists. It is incremented and saved when a race starts with energy above 0. GamePlayManager increments it on restart and on the energy-spending retry, and RaceScene sets it to 1. Inside Stats, the private bool `once` is set in StatClicked, cleared in Start and BackClicked, and gates the label refresh in Update. It really means "panel is open", not anything run once. I will rename these to `timesPlayed` and `isOpen`.

This is a pure rename. Because `timesPlayed` is public static, every reference has to move together: CarSelection, GamePlayManager, RaceScene and Stats itself. I should also search the rest of the project for any remaining `playedd` use, since a missed one will not compile. The "totalTimesPlayed" key string stays the same, so saved progress carries over. No test of behaviour is needed. A clean build and a quick check that the played count still goes up and persists across a restart are enough.